The window project no longer compiles. Several members of MainForm are declared more than once across its partial-class files: the Wi-Fi connect handler, the update check, the activity resolver, display-id listing, the current virtual display lookup, Init and the web-message handler. Newer code also expects a command result to carry an exit code and stderr, which it does not have. Separately, icon selection never recognises xxxhdpi resources, because they are taken for xxhdpi. The project should build again with a single live definition of each member, richer command results, and correct icon ranking.

MainForm is split over several partial files, and this file still holds its own copies of members that other files now define. WifiConnect, CheckUpdate and ResolveActivity are here in full. The dispatcher elsewhere calls WifiConnect(p) and CheckUpdate(), and the new CheckUpdate(bool silent) wrapper awaits CheckUpdate(), so those methods are expected to exist exactly once. Two bodies with the same signature in one partial class is a duplicate-member compile error. The same problem probably applies to ListDisplayIds, CurrentVirtualDisplay, Init and OnMessage. This file itself still calls await Init(), so some other definition of Init has to be the one that gets used.

I handle the two groups differently. I delete WifiConnect, CheckUpdate and ResolveActivity here. ResolveActivity only returns an empty string, and the other two look like copies of live versions elsewhere. I still need to confirm that those versions exist and match the dispatcher's signatures before I drop these. For ListDisplayIds, CurrentVirtualDisplay, Init and OnMessage, I rename them with a "2" suffix instead of deleting them. That keeps the bodies for comparison without a name clash. The catch is that nothing should call the suffixed names. After the rename I need to check that Init and OnMessage each resolve to exactly one definition, and that the web-message subscription points at the intended OnMessage. CurrentVirtualDisplay2 calls Adb with a single argument-line string, so it depends on the one-string Adb overload being present.

The Sh result class has only ok and text, and text starts as null. The new scrcpy retry helper loops while r.code != 0 and joins r.text with r.Error. WifiPair calls pair.text.IndexOf with no null guard. So Sh needs an Error field and an int code, and I set text to start as "". I default code to -1 so that a result whose process never reported an exit counts as a failure and gets retried, rather than looking like success. I also add Ok and Text properties backed by the existing fields, so call sites using either spelling reach the same state. Whatever fills Sh inside Run still needs a look: it must actually set code and Error, or every call reads -1 and the retry loop runs out its attempts. Error keeps its null default, so anything concatenating it gets an empty string from C#, but calling a method on it needs care.

IconRank tests substrings in order. Because "xxxhdpi" contains "xxhdpi", the xxhdpi branch catches those paths first, and the xxxhdpi branch is unreachable. I move the xxxhdpi check to the front so it returns 5. The others keep their ranks: xxhdpi 1, xhdpi 2, hdpi 3, mdpi 4, drawable 6, anything else 7. The same nesting affects xxhdpi against xhdpi and xhdpi against hdpi, but the existing order already checks the longer name first, so those are fine.

I chose this over merging the duplicate files or reworking the partial-class layout. It is the smallest step that gets a clean build and lets the newly wired dispatcher actions resolve. Further consolidation can come once the live copies are confirmed.

A test should check a few things. IconRank on a mipmap-xxxhdpi path returns 5 and on mipmap-xxhdpi returns 1. A fresh Sh has text "" and code -1, and Ok and Text mirror ok and text both ways. Beyond that, the project should compile, with exactly one definition each of WifiConnect, CheckUpdate, Init and OnMessage.